The results dialog for the cassette calculation is opened from three places, and each place fills tOK(1), builds the "600 x …" label from Id2(TypWym + 1), stores it in NazOK(1) and calls IXREREN_Kas_Wyniki.ShowDialog(). Any future change to what gets passed to the results dialog has to be repeated in all three places. I want one place that does this, with behaviour unchanged.

Right now three subs end the same way. They set Wybr_t from tk(Wybr_tnr) or get it from the Wykorz_t branch. Then each one copies Wybr_t into tOK(1), sets Ident to "600 x " & Id2(TypWym + 1), writes that into NazOK(1) and shows IXREREN_Kas_Wyniki modally. Only the third copy has the comment saying the label uses the same TypWym + 1 index as Kasety_Load. That already shows the copies drifting apart. I'll move the four statements into a private sub, Pokaz_wyniki, keep the comment there, and have all three call sites call it.

A parameterised helper that takes the thickness and label isn't worth it. Every caller uses the module-level Wybr_t, TypWym and Id2, so a parameterless sub matches how the surrounding code already shares state. The order at each call site stays the same: Wybr_t is set first, then the dialog is shown. In the third sub, Exit Sub still follows the call. Ident keeps being assigned as a side effect, in case something else reads it.

Tests should check that the results dialog still receives tOK(1) = Wybr_t and NazOK(1) = "600 x " plus Id2(TypWym + 1) on each path. The test helpers that start xdotool are being gathered into a shared Uruchom in Okna at the same time.